The saved-connection class that writes and reads .acdms files is hard to read. Almost every member has a doc comment that only repeats its name or its one-line body. The type names from MssqlMerge.Data are also spelled out in full at every use, so the expressions that decide authentication and password handling are buried in noise.

I want the class tidied so the logic reads at a glance. Only comments that say something the code does not should stay. Behaviour must not change at all: file format, extension, version, and how a user and password map to Windows or SQL Server Authentication.

Acdms maps between ProjectOpenInfo and the file. FromOpenInfo keeps UserName only for Authentication.SqlServer, and Password only when that holds and savePassword is true. ToOpenInfo picks Windows when UserName is null or empty and SqlServer otherwise. It sets OpenedWithSavePasswords from whether Password is non-null and carries FilePath across. Save writes through a file stream and records the path; Load reads the file back. None of this is wrong. The trouble is that MssqlMerge.Data.ProjectOpenInfo and MssqlMerge.Data.Authentication are written out in full each time. On top of that, the summaries on CurrentVersion, Extension, FilePath, ToOpenInfo, Save and Load only restate what the declaration already says.

I'll import MssqlMerge.Data once and use the short names. Most of the doc comments go. The one rule worth keeping is on FromOpenInfo: a file without a user name stands for Windows Authentication, and the password is only written when passwords are saved. That is easy to miss in the conditional expressions, so I'll keep it in a single line. The same tidy-up suits the window that sets authentication from radio buttons and the settings code, which spell the names out or carry similar restating comments. There I'll also keep the few comments that explain something, such as Save holding the file exclusively.

The risk with the import is name resolution. The namespace AccdbMerge.Common might have its own Authentication or ProjectOpenInfo type, and that would win over the imported one. Another class in that namespace already uses Authentication.SqlServer unqualified, which suggests it resolves to the MssqlMerge.Data enum, but I still need to check it. Inside the ToOpenInfo initializer, the right-hand Authentication binds in Acdms's own scope. Acdms's visible members are Version, ServerName, Database, UserName, Password, CurrentVersion, Extension, FilePath, FromOpenInfo, ToOpenInfo, Save and Load, so it should reach the enum. I still need to confirm the class has no other member by that name.

Since behaviour must stay identical, a test should do a round trip. SQL Server Authentication with savePassword true should keep user and password and set OpenedWithSavePasswords. With savePassword false the password should be null and the flag false. Windows Authentication should write no user and come back as Windows. A Save then Load should give the same values and set FilePath to the path used.